Importing a GAEB XML file from another program whose Award element has no AwardInfo fails when it is loaded into a new document. Such files should import cleanly, with the same LV tree as the original, because other vendors' exports commonly leave AwardInfo out.

During GAEB import, the award handling reads the submission date unconditionally. It takes oAwardInfo, calls Get("OpenDate") on it and passes the result through CStr and GetDateVal into mBel.mVorlauf.m_SUBMISSION. When the file has no AwardInfo, oAwardInfo is probably empty, and calling Get on it breaks the import before ScanLVInfo and the rest of the BoQ processing run. The fix is to guard that assignment with SYSTEM.IsEmpty(oAwardInfo), so m_SUBMISSION keeps whatever value it already has. I am not going to make up a default date. A missing date is simply unknown. I still need to look over the rest of the award-reading block for other unguarded uses of oAwardInfo.

For the test, I export a small LV as GAEB X83 through ExportGaebEx and capture the file path from the user hook. Then I strip the AwardInfo node from the XML and run ReplaceFromGaeb into a fresh document. The test checks three things: the export returns true, the import returns true, and Baum produces the same tree as the original. That shows the positions survive even though the award has no AwardInfo.